When a rectangle (or other banner) ad is shown again and its view gets rebuilt, the old BannerView is just dropped without being destroyed. It stays around, possibly still visible and holding native resources. Replaced views should be properly torn down so that only the current one remains.

makeView_withOption takes the banner by ref. When targetBan_ is null or makeItAgain_ is true, it creates a new BannerView and wires up OnAdLoaded and OnAdFailedToLoad. The old comment says outright that the replaced view is not destroyed here. So when a second showRectAD rebuilds the rect view, the previous BannerView is orphaned. Overwriting the reference does nothing about the view the ad SDK is still managing, so it can stay on screen and keep its handlers attached.

The fix belongs in this one helper, because every banner path goes through it. Right before the reassignment I call Destroy on targetBan_ if it is non-null. The null check covers the first-creation case, where there is nothing to tear down. The same view is still reused when makeItAgain_ is false, and I update the comment to say the replaced view is destroyed here. A test should show a rect ad, capture the private mRectSuccess view, show again, and check that the first view is Destroyed and no longer Visible.